The vanishing block and the follow camera can only be created by building the whole level, so tests cannot set up either one on its own, the way they already set up boxes, the player, the level timer and the other events. That leaves the touch-and-vanish and rewind behaviour, and the camera's following, without focused tests. Both should be available as standalone pieces that the full level also uses. The vanishing block should be a full-height trigger, two units tall like the Death and Ambush boxes, rather than a one-unit box at the runner's feet.

Right now `BuildLevel` creates the camera inline. It makes a "Camera" object at (0, 3, -10) and adds `Camera` and `CameraController`. It also builds the vanishing block inline: a trigger `Box` at (16, 0.5, 0) sized (1, 1, 4), with a `Renderer` and a `DisappearingBlockEvent` whose `TouchCollider` is set to that box. A test that wants only a runner and a block, or only a runner and a camera, would have to copy those lines and keep them in step by hand. Moving each into a helper on `Program`, next to `Box`, `Player`, `Put` and `LevelTime`, lets the level and the tests share one definition.

The return types follow what callers need to check. The camera test reads the view's position against the runner's position plus the offset, so returning the `Transform` is enough. The block tests check whether the block's renderer and its `TouchCollider` are enabled before and after a rewind, so the helper returns the `DisappearingBlockEvent` with `TouchCollider` already set. Both helpers take a position. The block's size is fixed at (1, 2, 4), so the level now places it at y = 1 instead of 0.5. That matches the other 1×2×4 triggers, and the runner's full height passes through it. The old box was one unit tall and, probably, only caught the runner's lower body. I need to confirm that `block.renderer` resolves to the blank `Renderer` added here.

Tests should pin down four things. A block placed ahead of the runner vanishes after it is touched. It comes back on rewind. If it is touched again after a rewind, it still vanishes from the earlier touch. Separately, the camera follows each new runner at its offset and holds still while no runner exists.